The level test scene builds the menu's ten gamepad select buttons its own way. It does this inline in the level scene setup and does not share the menu scene's construction. The story menu scene, which reuses the menu and HUD kept across level loads, therefore does not own those buttons. Both scenes should build the select buttons the same way, so that their shape cannot drift apart between fixtures.

Right now the full menu scene fills menu.selectButtons inline. It creates ten "SelectButton" children under the menu's transform through Select. The level scene does its own version: it creates children with Child, adds a UISelectObject component, wraps each in Link, and assigns the result to Menu.selectButtons. MenuScene.Story, which LevelScene uses for the story panel and level select, skips the buttons entirely. So the same ten buttons come from two code paths that already differ. One uses Select and the other uses Child plus GetComponent plus Link, and a change to one will quietly miss the other.

I'll pull the construction into a private BuildSelectButtons instance method on MenuScene, next to BuildStoryPanel. The full build and Story will both call it, and the level scene's own line goes away. I'm not making it a static helper, because Story already sets up a MenuScene with menu assigned, so an instance method fits the existing Build pattern. One thing needs checking: whether Select does the same registration that Link did in the level scene. If not, something that looked the buttons up through Link's bookkeeping could break. The doc comments on Story and on LevelScene's Story field need to say it holds the select buttons too. A test should check that after the level scene is set up, Menu.selectButtons has ten entries, named SelectButton0 through SelectButton9, parented under the menu.